The static handler list for trace messages is named `messageHandlers`, while its siblings are named after what they carry (`LicenseMessageHandlers`, `PanelMessageHandlers`). The generic name leaves unclear which message kind it serves, and a reader can easily mistake it for a shared list. I want the field renamed so its purpose is obvious. Behaviour must stay exactly the same.

The class keeps three static handler lists so the handlers belong to the process and not to one instance. The trace one is called `messageHandlers`. Three places use it. The custom add accessor of the trace event locks on the list and adds the delegate only if it is not already there. The remove accessor locks on it and removes the delegate. `OnTraceMessageReceived` locks on it, copies it with `ToArray`, and then calls the copy outside the lock. Since the license and panel lists are named after their message type, the bare name reads as if it covered every kind of message. I'm renaming it to `traceMessageHandlers`.

This is a pure rename and touches nothing else. The list still serves both as the storage and as the lock object, so every place that locks on it, in the add and remove accessors and in `OnTraceMessageReceived`, must change along with it. If one spot kept the old name it would not compile, so nothing can silently end up locking on a different object. I leave the sibling fields' capitalisation alone to keep the change narrow, although their PascalCase is inconsistent with this one. Other code in the file probably does not reference the field. Behaviour does not change, so the existing checks still apply: a duplicate registration is called once per message, and removing a handler while a dispatch is running still works.